The self-hosted web server is stuck with the binding's default send and receive timeouts. Large OData responses or slow clients can therefore be cut off. The timeouts should be configurable from settings, so that operators can allow longer request and response handling.

This class is a self-host configuration that overrides OnConfigureBinding. Today it only switches the HttpBinding to Transport security when the base address is https, then hands off to the base. Nothing ever sets SendTimeout or ReceiveTimeout on the binding, so the framework defaults always apply. The startup code already builds this configuration in an object initializer that assigns SendTimeout and ReceiveTimeout from Properties.Settings.Default. For that to compile and mean anything, the class needs those two TimeSpan properties, and they have to be copied onto the binding.

I set them in OnConfigureBinding rather than in the startup code, because the binding only exists there. I do it after the https check and before calling base, which keeps the security handling as it is. One edge case: if the settings are left unset, a TimeSpan defaults to zero, and that would make the binding time out at once. The settings file probably needs sensible defaults, which I still need to check. A test should confirm that a request still succeeds with the configured values.